Each time this context is constructed, it builds a fresh CRM service. The scene's CRM component, though, reads a process-wide service, so offers can end up split across separate queues. There should be one CRM service per process, so a single queue handles every offer.

Right now the constructor always calls new on the CRM service, passing in the model, atlas, router, downloader, ads loader, iframe loader and analytics, and then stores the result in _crmService. The scene's CrmComponent probably reaches the service through a process-wide lookup rather than through this context. If so, the instance this context holds and the one the component uses can be different, each with its own offer queue. The fix I'm going with is to get the service via CoreTechSingleton.GetOrAddSingletonObject, so the first caller creates it and every later caller gets the same object.

One edge case: on later constructions the factory lambda doesn't run, which means the newly built model and the other arguments are ignored. The existing comment about wiring happening only once per process seems to fit with that, but I still need to check that the comment and the payment wiring hold up when the instance is reused. The component's lookup also has to read from this same singleton. A test should build the context twice and assert that both end up with the same service instance the component sees, and that an offer gets queued only once.